Many C# source files across the MLV5 code carry using directives for namespaces they no longer reference, such as BarcodeCheckDigit, CommonDrawing, Startup, UtilityWrapper and various Data sub-namespaces. This clutters the headers and hides each file's real dependencies. It also triggers unnecessary-using warnings and keeps spurious coupling to other modules. The headers should list only the namespaces each file actually uses, and behaviour must not change.

In this InputSetting file the header imports BarcodeCheckDigit (Data, UI.View, UI.ViewModel), Input.EventArgsHelper, Input.UI.View.BaseWindow, InputSetting.UI.View.SelectTabularView, SequentialInputSettingItem.Data.Behavior, UtilityWrapper, CommonDrawing and its InputObject view namespace, and Startup. As far as I can tell nothing in the body resolves against them. The imports it does rely on stay: CheckTable.Data, Input, Input.Data, InputSetting.UI.View, Table.Data, UndoRedo.Data, Variable and Variable.Data. The same pattern runs through the other files, so I am doing a project-wide sweep rather than fixing one file. Cleaning the headers is also cheaper and safer than redesigning module boundaries.

The risks are ones the compiler catches. One is an extension method or attached type that only an unused-looking namespace supplies. Another is XAML code-behind that reaches a type through one of these imports. A third is aliases such as VariableMessagePin that may still be referenced somewhere. A clean build with no new errors is the real check. A useful test is that the solution compiles with no new errors, the unnecessary-using diagnostics are gone, and existing tests pass unchanged, since behaviour must not move.